In the UIText component, the field holding the Text reference is still called `_logo`, which is a leftover from UILogo. The component colours ordinary text, not the logo, so the name misleads readers. The field should be named for what it actually holds.

UIText looks up its Text component in Awake and stores it in a private field named `_logo`. ChangeColor then sets that field's color from `_colors`, indexed by `ThemeManager.Instance.ThemeId`. The name points at the logo, probably because the class was modelled on UILogo, as the Awake comment referring to UILogo suggests. Anyone reading UIText would reasonably expect it to touch a logo, and it doesn't. I'm renaming the field to `_text`, which matches the component type and the class name.

The field is private, so both uses are inside this class: the assignment in Awake and the write in ChangeColor. Nothing outside the class can refer to it, and it isn't serialized, so no scene or prefab data depends on the name. Behaviour stays exactly the same, including the colour list and the theme indexing. Compiling is enough to confirm the change; no new test is needed.